GameUiController reaches its own transform through an explicit `base.` qualifier in several places: the stage-complete sequence, showing help, pausing and continuing. Nothing in the class hides that member, so the qualifier is only noise and does not match how the rest of the code reads. These lookups should read cleanly, and behaviour must not change.

Right now StageCompleteSequence, ShowHelp, Pause and Continue each call `base.transform.Find(...)` with absolute paths, either "/@Ui" or "/@Ui/StageComplete". Each then broadcasts a message or fetches a PackedSprite if the lookup returns something other than null. The `base.` qualifier does nothing unless GameUiController declares its own `transform` member that hides the inherited one. As far as I know it doesn't, but I'll search the class for any field or property named `transform` before relying on that. If none exists, dropping the qualifier binds to the same inherited Component.transform.

I'll just remove `base.` in these four calls. I'm not going to cache the "/@Ui" transform or gather the lookups into a helper. That would change when the lookup runs and whether a missing object gets noticed, which is more than a readability fix should touch. Because the paths begin with "/", Find searches from the scene root no matter which transform it is called on, so the results don't change. A test would only need to confirm that pausing, continuing, showing help and stage completion still reach "/@Ui" and "/@Ui/StageComplete" exactly as they did before.